The map tap-handling helpers in the AirportMapLayer class take parameters named only a, b, c and d. OnFinalDraw, ResolveNearestWeather, FilterAirportsWithFuelPrices, GetAirspaceGroups, GroupMetaDataAt, FindNearestFix, FindNearestNavaid and FindTrafficAtPoint are affected. A reader can't tell which argument is the tap location, which is the layer list and which output is the pixel distance without tracing every use. This slows review and invites mistakes when these methods are called or changed. The parameters should have descriptive names that say what each one holds. Behaviour must stay exactly the same.

Every helper in this part of AirportMapLayer uses single-letter parameters, and the letters mean different things from one method to the next. In ResolveNearestWeather, a and b are the METAR and TAF stub lists and c and d are the out location and pixel count. In FindNearestFix, a is the tap coordinate, b is the out fix and c is the out pixel distance. FindTrafficAtPoint uses a for a screen Point. OnFinalDraw's a is the ImageLayerManager. The logic is careful and commented, but following it means keeping a private letter-to-meaning table per method. This is a readability problem, not a behavioural one.

My plan is a straight rename of each parameter to what it carries. I'll use manager for the layer manager, metars and tafs for the stub lists, location for any coordinate, layers for the clickable layer list, results for the airport search list, point for the screen point, nearest for the out object and pixels for the out PixelCount. I'm keeping the same names for the same roles across methods on purpose. That way FindNearestFix, FindNearestNavaid and FindTrafficAtPoint all read as "nearest, pixels", and the pattern is visible at a glance. I considered adding doc comments instead of renaming, but that would leave the bodies just as opaque. Renaming locals like uRawList or r is out of scope. I'm leaving the method names and signatures' types untouched, so positional callers compile unchanged.

The risk in a rename like this is a missed occurrence that still compiles. That happens when a letter is shadowed or reused. None of these methods declares a local called a, b, c or d, so the compiler flags any leftover reference. I still need to replace every use, including inside expressions. Examples are the ternaries that pick metars[0] or tafs[0]. Others are the in-place Clear and Add on results, and the layers[0].ToString() check in GroupMetaDataAt. Also in GroupMetaDataAt is the ContainsCoordinate call deep in the part loop.

GroupMetaDataAt, FindNearestFix and FindTrafficAtPoint are public static, and FindNearestNavaid is public. Renaming parameters breaks any caller that passes arguments by name, such as a: or b:. Out arguments are normally passed positionally, so this is probably fine. Still, I should search the project for named-argument calls to these four before relying on that. A few comments still speak in letters. One says b must not be empty, and another mentions c left at MaxValue. Those still need a look so they don't point at names that no longer exist.

Edge cases are really about not disturbing existing behaviour. Several paths are easy to break by accident, so I'll keep them intact. ResolveNearestWeather sets location to Null and pixels to MaxValue before its early return on empty NearbyResults. FindNearestFix resets both nearest and pixels when the rounded pixel count exceeds the search radius. FindNearestNavaid always returns a non-null navaid. FilterAirportsWithFuelPrices mutates the caller's list in place.

For tests, the point is that nothing observable changes. I'd pin the pixel rounding in FindNearestFix. The comment gives 1000 ft at 300 ft per pixel yielding 3 pixels, and a fix beyond uSearchPixels should return null with pixels at MaxValue. FindNearestNavaid should return a blank navaid with pixels at MaxValue when location is invalid. FilterAirportsWithFuelPrices should leave exactly one entry when a match is found and return true. GroupMetaDataAt should produce one group per hit when the first layer's name contains "Sectional". A clean build plus these checks should show the rename is purely cosmetic.